The event provider code for the bitmap events is noisy and hard to read. Init builds the interface id from a byte array where every element is wrapped in a redundant cast, and passes the result through a throwaway local that is then cast back to the same type. Every add handler copies its cookie through a separate local. Every remove handler uses a counter with a misspelled, confusing name. I want this tidied so the intent is clear, with the behaviour kept exactly the same: same interface id, same connection handling, and the same add and remove semantics for every event.

Today each provider's Init declares a local UCOMIConnectionPoint named tmp, calls FindConnectionPoint on m_ConnectionPointContainer with a Guid named g, then assigns tmp to m_ConnectionPoint through a cast to the type it already has. The Guid is built from a sixteen-element byte array in which every element is written as (byte)(0x..). Each add accessor creates a _IBitmapEvents_SinkHelper, declares an int cookie set to 0, calls Advise with out cookie, and copies the cookie into newSink.m_dwCookie. Each remove accessor reads the list count into peventSinkHelperssCount, loops over it, and compares against 1 to decide when to release the connection point. None of that is wrong, but the noise hides the real logic.

The cleanup is mechanical. In Init I pass m_ConnectionPoint directly as the out argument and drop both tmp and the cast. I rename g to iid, since it is the interface id. The array elements become plain hex literals. These are constants in the 0 to 255 range in a byte[] initializer, so they convert implicitly, and the Guid(byte[]) call gets the same bytes in the same order. I keep the element values and their order exactly as they are, and the comment about little-endian field order still applies. In each add accessor I pass out newSink.m_dwCookie straight to Advise. In each remove accessor I rename the counter to sinkHelperCount everywhere it appears, both in the loop bound and in the == 1 check.

I could go further and fold the near-identical add and remove bodies for each event into shared helpers. That would change the structure of every accessor and make the check that behaviour is unchanged much harder, so I keep this to local simplifications only. The same goes for the per-delegate comments: they describe behaviour that does not change, so they stay. The only edit there is merging the cookie comment into the one above Advise, because the separate assignment it described is gone.

Edge cases need care. Passing a field as an out argument requires the field type to match the parameter type exactly, so I need to confirm that m_ConnectionPoint is declared as UCOMIConnectionPoint and m_dwCookie as int. The comment in the first Init says a failing HRESULT leaves m_ConnectionPoint null so the next add retries Init. With the old local, the field was obviously untouched on failure. Now I am relying on the interop marshaller not writing the out value back when it throws, which I believe holds, but it deserves a look. The same applies to m_dwCookie if Advise throws. That case matters less, though, because the sink is never added to the list.

Nothing else should need to change. The list handling, the break after RemoveAt, the ReleaseComObject call when the count was 1, and the delegate matching are all untouched. Both providers' Init methods get the same treatment, and the second one's comment about m_ConnectionPoint staying null remains accurate under the same marshalling assumption.

Tests should pin down that iid compares equal to the Guid the old cast-wrapped array produced, for both providers. They should check that adding a handler stores the cookie Advise returned, so that removing it Unadvises that exact connection. Adding the same delegate twice should need two removes. Removing the last handler should release the connection point, and a later add should acquire it again. If possible, a FindConnectionPoint failure should leave m_ConnectionPoint null so the next add retries.